The favourites store in Eltador.Assets still builds its change notifications from the old `AssetSourceType.OnlineAssets` value, reached through a file-local alias. The asset source enum has moved to the new member names, with remote assets now called `Remote`. The store has to compile against that enum and keep reporting favourites as online/remote assets.

Today the class aliases `AssetSourceType` to `Eltador.Cad.Assets.AssetSourceType` inside the namespace. When `AddFavorite`/remove flips a favourite, it raises `VariantFavoriteStateChanged` with `VariantChangedEventArgs(AssetSourceType.OnlineAssets, variantId)`. The Cad enum now names that value `Remote`, so these two call sites stop compiling. The nearby renderer code also moves to names like `Remote` and `Local`. In sibling files the namespace-local alias is being dropped and the enum is written as `Cad.Assets.AssetSourceType`. That is probably because another `AssetSourceType` is visible in `Eltador.Assets`, and one alias makes it unclear which enum is meant.

I'll follow that pattern here. I'll remove the alias and write `Cad.Assets.AssetSourceType.Remote` at both invocation sites. I won't re-add a differently scoped alias. The behaviour must stay the same: both add and remove still report a remote source, and only when the set actually changed. A test should confirm that adding or removing a favourite fires the event once, with source `Remote` and the right variant id, and that a no-op add or remove fires nothing. I should also check that `VariantChangedEventArgs` takes the Cad enum type.